The ttcf03b form keeps its screen controls in its own set of public fields under generated names such as edtCFFunCod, cmbCFFuQSeq and edtavV1. The CfFuqTransaction pieces use English names for the same controls, such as FunctionCodeField. Attributes and variables were already unified this way, but the controls were not. This leaves two parallel sets of members that describe one screen, and they can drift apart. The controls should be single members: code that uses the generated names and code that uses the English names should reach the same control object.

Today one of ttcf03b's pieces declares eighteen public control fields. Among them are edtCFFunCod as a GUIObjectInt, cmbCFFuQSeq as a GUIObjectShort, edtCFFuQDta as a GUIObjectDatetime, the product-code and unit-value fields for items 5 to 9, the two totals, and edtavV1. According to the comment above them, screen() creates these controls and registers all of them except the image, labels and rectangles with the focus manager. The partial class file that maps names already turns A1460CFFunCod and similar members into ref-returning properties over the English-named members. The controls are the part of that mapping still missing, so the old names are still separate storage.

I will remove the eighteen fields. In the mapping file I will add one protected ref property per control that returns a ref to its English counterpart, for example edtCFFunCod to FunctionCodeField, edtCFFuQ5VlrU to UnitValueField5 and edtavV1 to SelectedValueField. I prefer ref properties to a get/set wrapper or a copy made after screen() runs. With a ref return, an assignment such as edtCFFunCod = new ... inside screen() writes straight into the English-named member, so the generated code keeps compiling and there is a single storage location. This matches the style the file already uses for the attributes. I will also extend the class summary so it mentions the controls.

The ref-return types must match the target members exactly, including the com.genexus.ui types versus the GeneXus.Windows types. I still need to check how the English-named members are declared and that they are reachable from ttcf03b. Visibility also narrows, from public fields to protected properties. Anything outside the class hierarchy that reads edtCFFunCod and the other controls by the old names will no longer compile, so I need to search for such uses. The doc comment that described the public controls is left with nothing under it once the fields are gone. It should probably move to the English declarations or be reworded. Passing these members by ref or using them in out positions also needs a look, because ref-returning properties support that but plain property semantics would not.

For tests, a build is the first check. Beyond that, a test should show that after screen() runs, each old name and its English counterpart are the same non-null object, for example edtCFFunCod is FunctionCodeField and cmbCFFuQSeq is ItemSequenceCombo. It should also confirm that the set of controls registered with the focus manager is unchanged.